The main window currently offers two overlapping ways to validate a text box. The dialogs, including the density conversion dialog, call `ValidateInput`. `ValidateTextBox` takes a different kind enum and reports rejection through a flag named `Success`, which reads as the opposite of what it means. Maintainers want a single validation entry point. It should take the same field-kind enum every caller already uses and name its rejection flag honestly. Every dialog and grid that validates user entry should go through that one routine, with no change to what users see or to when buttons are enabled.

Every dialog in this file checks its text boxes by calling `mainWindow.ValidateInput` with a `DisplayMode.FieldIndex` and reading `HasError` and `Value` from the result. The first button converts the result box back into the input box as result × Tag[1] ÷ Tag[0]. The second converts the input box into the result box as input ÷ Tag[1] × Tag[0]. Both run only when both boxes are non-empty, and they write nothing when validation reports an error. The shared TextChanged handler enables OK only for a focused, non-empty box that validates. It disables OK otherwise, and it leaves OK alone for programmatic or empty changes.

The trouble is in the main window. `ValidateTextBox` is the routine that turns a box red and sets the warning tooltip. It is typed on `ValueTypes.ValueKind`, and it sets `result.Success = true` when it rejects the text. That inverted name is a trap, and having a second entry point beside `ValidateInput` means two places to keep in step. I am reshaping `ValidateTextBox` so it takes `DisplayMode.FieldIndex` and sets `HasError`. The license-feature check there moves to `DisplayMode.FeatureFlag` as part of the same cleanup. After that, `ValidateTextBox` is the single routine, and every caller moves to it.

I could keep `ValidateInput` as a thin forwarder and leave the callers alone. That keeps the duplicate name alive, though, and its absence is the whole point. The call sites need only the method name changed: the argument types and the members they read (`HasError`, `IsValid`, `Value`) stay the same. So a mechanical rename at each caller is low risk and leaves one obvious name. In this file that covers the two conversion branches, the shared text handler, and the header comment, which names the validation method.

The other callers need the same treatment. These are the serial-number entry, the single-value prompt, the numeric dialog that uses `owner`, the search box with its 10-character load rule, the parameter grid's cell edit, and the range and key dialogs. The grid reads `IsValid` rather than `HasError`, so the reworked `ParseResult` still has to expose that property consistently. I also need to search the project for any remaining `ValidateInput` or `Success` readers before dropping the old shape.

A test should pin down that behaviour is unchanged. With Tag {1.2, 0.5}, a result of 4.8 must produce 2 in the input box, and an input of 2 must produce 4.8 in the result box. Text that fails validation must leave the target box untouched. OK must be enabled for focused valid text and disabled for focused invalid text, and it must not change for unfocused or cleared boxes. A rejected box must still turn red with a tooltip, and a valid one must turn back to white.